Creature-enumerating loops across the codebase still write the element type out explicitly. In PipsHandler, for example, the Pipo lookups loop with an explicit `Creature` variable. We want a consistent `var` style in these foreach loops, with identical behaviour, so the code reads uniformly and survives future changes to collection element types.

In GetAllPips and GetAllAlivePips_NoAlloc, the loop over Creatures.GetAllCreatures() declares its variable as `Creature c` and then pattern-matches `c is Pipo p`. The same explicit-type form appears in CreaturesHandler's village and save loops and in SpecialCreatureActionLibrary. Nothing is broken. The concern is consistency, plus the fact that an explicit foreach type silently inserts a cast if the element type ever differs.

Switching to `var` lets the compiler infer whatever GetAllCreatures() yields. If that is Creature, as the loop bodies using IsAlive, Free and CanWalk suggest, the meaning is unchanged and the `is Pipo p` checks behave the same. One edge to check is whether any source is a non-generic or differently typed enumerable. There `var` would infer object or another type, and member access would fail to compile rather than change at runtime. A compile of the project is the main check. Beyond that, existing pip counting and alive filtering should give the same results.